The water piece enum's count sentinel still carries an EV_ prefix that the enum and its other members do not use. It should follow the enum's own naming, so the random water-particle picker reads consistently and still builds against the enum.

GetRandomWaterParticleData rolls Game1.Rnd.Next with an upper bound taken from the sentinel's integer value. Next excludes that upper bound, so the sentinel itself is never picked. The roll is cast back to WATER_PIECE_TYPE and passed to GetWaterParticleData. The comment above the roll warns that this only stays in range while the sentinel equals the number of table rows. My change is a rename only. The bound, the cast and the lookup stay exactly as they are, and the comment will use the new name so the warning still points at the right member.

I could derive the bound from Enum.GetValues instead. That would count the sentinel too and go one past the table, so I keep the sentinel. I still need to check for any other uses of the old name, since the enum declaration is elsewhere. A test should roll many times and confirm every result maps to valid particle data. It should also confirm the sentinel's value matches the table's row count.